Block reading stops one block short: with a start block of 100 and an end block of 149, only blocks 100 through 148 are read, so the last requested block is lost. Separately, when a watchlist lacks one of the group parameters, the reading code dereferences a null parameter instead of treating it as group 0. Both need fixing across every reader.

Right now the read loop checks lastBlock < endBlock, which makes endBlock exclusive, so the final block the caller asked for is never read. Callers treat endBlock as the last block they want, so the check should become inclusive. Then, from start 100 to end 149, blocks 100..149 come back. The edge I care about is when start equals end. Today that reads nothing; afterwards it should read exactly one block.

The second problem is the group parameters. The code guards gpd and gpp with null checks when it pulls selGroup and selGroupPos, but then it calls gpd.HasBeenRetrieved and gpp.HasBeenRetrieved without any guard. I'll treat a missing parameter as already satisfied, so the selected group stays at its default of 0 and reading goes on. A parameter that exists but hasn't been retrieved should still stop reading as it does now. The same pattern appears in the other readers, so each needs the same fix. Tests should cover the inclusive last block, start equal to end, and each parameter being null in turn.